Each sort-clause class in this namespace takes its own direction enum. This one uses `BDB` with members `A` and `B`, and its siblings use `NCC`, `VXL`, `YKM` and `TFT`. A caller cannot write a direction once and pass it to any sort clause. They have to know which unrelated type each constructor wants, and the member names say nothing about ascending or descending. I want every sort clause, this one included, to accept the same `Pelvedor.SortDirection` with readable `Ascending` and `Descending` values. The ordering behaviour must stay exactly as it is today.

`SEB` stores a `Func<TEntity, object>` and a `Direction` of type `BDB`. The single-argument constructor defaults the direction to `BDB.A`. The two-argument constructor guards the expression with `THB.A(VQB.A(35616), expression)`. The first `A` overload calls `OrderByDescending` for `BDB.B`, and `OrderBy` for `BDB.A` and for any other value. The second overload, when `thenBy` is true, maps `BDB.A` to `ThenBy` and `BDB.B` to `ThenByDescending`. When `thenBy` is false, or the value matches neither case, the existing comment says the prior ordering is dropped and this clause becomes the primary key.

The problem is not a wrong result. Every sort-rule class carries its own direction enum with meaningless member names, so the same concept has several incompatible types. I am moving `SEB` to the shared `Pelvedor.SortDirection`, mapping `A` to `Ascending` and `B` to `Descending`. I am also swapping `THB.A` for `Pelvedor.Arg.NotNull`. I keep the existing `VQB.A(...)` argument-name lookups exactly as they are; I don't need to read them. The sibling classes (`BEC`, `POL`, `DOM`, `SortCriterion`) get the same treatment, so leaving `SEB` on `BDB` would break the point of the exercise. Mapping values at the call sites instead would keep the confusing types alive, so I am not doing that.

The fallbacks need care. The `default` branch must still sort ascending for an out-of-range cast value. The `thenBy` switch must still fall through to a fresh sort for unknown values, so I am not adding a default there. I also update the comments that name `BDB.A` and `BDB.B` so they refer to the new members. Callers that pass `BDB.A` or `BDB.B` will no longer compile and need updating. After that, `BDB` and `THB` probably have no users left, but that still needs a check.

Tests should pin down the following:
- The single-argument constructor yields `Ascending`.
- A null expression or target is still rejected, probably with the same argument-check behaviour as before, which is worth confirming.
- `Descending` produces a descending primary sort.
- `Ascending` and `Descending` with `thenBy` true add a secondary key in the matching order.
- `thenBy` false, and an undefined enum value, both discard the earlier ordering and sort ascending on this key alone.